When a scan view model is attached to a new scan session, it still gets started, completed and progress events from every session it was attached to before. Stale sessions then drive the current view's state. Only the current session's events should reach it.

Right now AttachToSession overwrites _session and adds OnScanSessionStarted, OnScanSessionCompleted and OnScanSessionProgressUpdated to the new session. It never takes them off the old one, and its own doc comment admits that events from both sessions keep arriving. The fix is to check whether _session is already set and, if so, unsubscribe those three handlers before replacing it. The first attach has no previous session, so the null check covers that case. The handlers are method groups, so -= removes the same delegates. I could have added a separate detach method, but doing it inside AttachToSession keeps it correct for every caller and for overrides that call base. I'll update the comment to match.

Probably any subclasses that override AttachToSession and subscribe their own extra handlers need a look, since they would have the same leak. A test should attach session A, then session B, raise each event on A and check that the view model ignores it, while the same events on B still arrive. It should also check that attaching the same session twice doesn't double-subscribe.